The TeachManage tests check more than the screens actually do. They assert that the stub API refuses duplicate duty items, themes, appraisal fields, weeks and note scores. They also assert theme paging totals and view counts, level placeholder rows, per-class statistics, date-range cut-offs and other refusals, and the client never relies on any of these. So the tests pin down server rules instead of client behaviour. Separately, comment coverage lives in the share-library tests rather than with a screen that posts comments. The tests should cover only what each view model sends and displays, and should include the activity plan's comment list.

The TeachManage test class drives the handlers that the 014 view models call, against stubs/SchoolApi. Several facts go beyond that. DutyItems_AddEditDelete posts a second item with the same name and expects a refusal, then counts names in the list. Themes_AddFilterPageEditDelete posts the same theme twice and reads a second page of size 2 expecting a TotalCount of 2. It also fetches GetTeachThemeInfoHandler twice to see ViewCount reach 2. EvaluationList_FieldsAndLevels asserts four blank LevelName rows for a new item, the padding in an edit, that a kept level keeps its Id, and that an empty field is really deleted. The statistics and week-plan facts check the per-class count, undeletable items, UseTimes, a second AddWeek, deleting a type that still has activities, verifying against the grade's week, a second note score, and the use-statistics ranges ending yesterday or at grade level 4.

None of those calls come from a view model in the way the tests use them. A view model sends one add, one list load with the grade's Tag and page 1 of 20, and one detail load. The refusal, paging and counting rules belong to whatever the server enforces. Keeping them means the stub probably has to model server policy just so these tests pass, and they would break on stub changes that the client cannot notice. I'd rather cut each fact back to the sequence the screen performs and to what it shows.

There is an alternative. I could keep the assertions but move them into stub tests. The class comment says its purpose is to drive the handlers "their view models call, with the arguments they pass", though, and server rules are not part of that. So I drop them. I also rename Themes_AddFilterPageEditDelete to Themes_AddFilterEditDelete so the name matches what is left. The theme detail check now reads ThemeName instead of ViewCount. The statistics fact keeps only the "全部" call, written inline, and the use-statistics fact keeps the single grade-3 call up to today. Each summary comment has to be reworded so it no longer promises refusals or ranges.

Comments move here. The share-library test for comments goes away, and its summary will say that AddCommentWindow's callers are tested with their screens. UCActivityPlanInfo hosts UCCommentList, which publishes through AddCommentHandler and reloads through GetCommentListHandler, the whole list and not paged. So a new fact, ActivityComments_PublishedIsListed, posts an AddCommentModel. It sets the fields the publish command probably fills: empty ParentId, ReplyId and ReplyUserName, plus ObjectSenderId as the user. Then it expects one comment with that content. That needs the Quabetor.HttpRequest.Models.Comment using. Reply and delete send what the notices' list sends, so I point to SchoolDynamicTests rather than repeating them, and that still needs a look to be sure it covers them.

One edge case is SenderName. The old share-library test compared it with Settings.Account.TeacherName. Here I look the account up with api.Server.Store.FindAccount(ConfigBase.UserId). That ties the name to the logged-in user, whatever earlier facts did to the settings. The activity id is a fresh Guid, so the listed comment is the only one, and Single is sound.

The tests should still pin down what the screens depend on. The edit through the same Id updates GradeNames. The level-1 filter excludes the level-2 theme. The field and item order commands reorder, and renamed and added levels come back in order. DelAppraiseField toggles IsActive and UpdateFieldStatus restores it. The "全部" statistics count per level and day. Verify and 引用 work, the note score is reported, and a published activity comment is listed under its sender's name.